This file's using block has grown with imports nothing here uses. They cover Word interop, gRPC, WebSocketSharp, System.Web charting, taskbar helpers, TreeGrid, FastReport data, the API service namespace and an internal EF Core migrations namespace. The clutter ties the file to packages the project is trying to drop. It also muddies which type a short name like EntityState refers to. The file should import only what it needs, and every EntityState it uses should plainly mean the EF Core one. Nothing should change at runtime.

Right now the first lines of the file pack dozens of namespaces into a few very long using lines. Several of them serve nothing in this file: Microsoft.Office.Interop.Word, Syncfusion.Data.Extensions, Syncfusion.UI.Xaml.TreeGrid, FastReport.Data, Galvalia.ApiService, DevExpress.Xpf.Editors.Filtering, Grpc.Core and Microsoft.EntityFrameworkCore.SqlServer.Migrations.Internal. The same goes for System.Web.UI.DataVisualization.Charting, DevExpress.Utils.Taskbar.Core, both WebSocketSharp namespaces, Microsoft.Xaml.Behaviors.Core and the CommandParameter alias to DevExpress.Mvvm.UI. As long as these stay, the project keeps needing the packages behind them. That blocks the wider cleanup going on across the view models, where other files shed their stray DevExpress, FastReport and Aspose imports in the same pass.

The one thing I add is an alias binding EntityState to Microsoft.EntityFrameworkCore.EntityState. With System.Data and the other remaining namespaces still imported, a bare EntityState can probably resolve to more than one type. Pinning it with an alias is simpler than qualifying every use in the body, and it matches the alias I'm putting into the cheque view model. The other choice would be to drop System.Data, but the file likely still uses DataTable or related types, so I keep that import.

I only remove an import if the compiler confirms nothing in the file needs it. The CommandParameter alias needs care: if some code still names CommandParameter, removing the alias changes what that name resolves to, or breaks the build. So I search the file for it first, along with any WebSocket, Word or chart types. The leftover duplicate imports, such as System.Windows and the ChangeTracking namespaces, still need a look. They only cost warnings, so I don't rework them in this pass. After the cleanup, the project references can be trimmed, but only once every file has stopped importing those namespaces.

For verification, the project must build with no new errors and no ambiguity errors on EntityState. Every EntityState comparison or assignment in the file should bind to the EF Core enum. Save and reload paths that check entry states should behave exactly as before, since no logic changes here.